When an object is serialized through a converter whose declared type is a base class or interface, its JSON and XML output record the declared type, not the object's real type. The output should record the actual runtime type, so that derived objects serialize and round-trip correctly.

Right now ToJson and ToXml both take the type from typeof(TSerializable). That type goes into info.SetType, and it is also passed to BaseSerializer.CreateSerializationInfo. So when the converter is built for a base type or an interface but is handed a subclass instance, the type recorded in the output is the declared one. The serialization info is probably also created for that declared type, which likely means a custom GetObjectData on the subclass ends up writing into info shaped for the base. Taking the type from value.GetType() in both methods puts the real type in the output. I want JSON and XML to keep behaving the same way, so I am changing both.

Edge cases: a null value would now throw before anything is written. I still need to check whether callers guard against null first. Deserialization probably already reads the recorded type, but I need to confirm it can construct the derived type. A test should serialize a derived ISerializable instance through a converter typed to its base, then check that the recorded type is the derived one in both JSON and XML, and that it deserializes back to the derived type with its extra fields intact.